If the port number in the environment settings form is mistyped as something that is not a number (for example "96OO" with letters), saving should not fail or store junk. It should save what an empty box saves, オムロン's default 9600.

The save path in EnviSetForm probably converts PortNmbTextBox straight to an integer for CComFunc.EnvSet.iOmronLanPalam[0]. An empty box already falls back to 9600, but text that only looks like a number, such as "96OO" typed with the letter O, probably still reaches a plain parse. That either throws out of the save or leaves a value nobody meant. I want non-numeric text handled exactly like the empty case, with one fallback rather than a separate rule that could drift from it. I still need to check whether other port or address boxes on the form are converted the same way.

The test should open the form through the existing Open helper, using the same 0, 0 arguments as the other tests. It should type "96OO", save with Save, and assert that iOmronLanPalam[0] is 9600. It has to dispose main and delete the project directory in finally, as the neighbouring tests do.